The generated shim classes for the Novacode types (TableLook, Image, Hyperlink, ChartLegend and others) tag every shim setter with a bare number, 20 or 36, as the second argument of ShimMethod. Nobody reading these files can tell from that number whether a shim targets a public or a non-public member, and editing one is easy to get wrong. I want each attribute to state its member visibility and instance binding in readable form, with no change in which members are shimmed or how the shims behave.

Every shim setter in this TableLook shim file carries a ShimMethod attribute with the accessor or method name and the literal 20. That covers the static Constructor, the per-instance getters and setters for FirstColumn, FirstRow, LastColumn, LastRow, NoHorizontalBanding and NoVerticalBanding, and the same set again in the nested all-instances class. The setters then call ShimRuntime.SetShimPublicInstance with the matching name and type list. The number is meaningful, but nothing near it says so. The ChartLegend file even needs a comment to explain that 36 marks non-public registrations and 20 marks public ones.

Those values are BindingFlags combinations written as integers. 20 is Instance (4) plus Public (16), and 36 is Instance plus NonPublic (32). So I can write BindingFlags.Instance | BindingFlags.Public where the code now says 20, and BindingFlags.Instance | BindingFlags.NonPublic where it says 36. The compiled attribute data stays the same, and the visibility becomes readable. The enum expression is a compile-time constant, so it is valid as an attribute argument. I still need to confirm that ShimMethodAttribute's constructor takes a BindingFlags parameter. If it takes an int, the expression would need a cast, and that would defeat the point.

I could add a small shared class with named integer constants and use those in the attributes. That only invents a second name for something the framework already names, and readers would have to look it up. A comment next to each attribute would leave the magic number in place. Using the enum directly is the plainest option. It needs a using for System.Reflection in each touched file.

The risky part is the mapping. I must not blanket-replace 20 and 36 with one value. In TableLook every registration goes through SetShimPublicInstance, including the constructor, so all of them become Public. In Image and Hyperlink the constructors use 36 and must become NonPublic, while their methods and properties become Public. In ChartLegend, GetOverlayValue also carries 36 even though it is not a constructor, so I go by the number and not by the member kind. Two name questions need a look. The shim classes have an Instance property, but BindingFlags.Instance is always qualified, so it should not clash. Adding System.Reflection could make some simple type name ambiguous in a file that uses one, so I need to check each file compiles cleanly.

Beyond the shown files, the other generated shim files need the same treatment with the same per-registration mapping. The ChartLegend comment that explains 20 and 36 should now talk about Public and NonPublic. Its advice to keep the attribute and the registration call in step still holds. I should also search for any leftover ShimMethod usages with bare integers so the convention ends up uniform.

The numeric values do not change, so existing shim-based tests should behave exactly as before. That is the main check. A useful extra test would reflect over every ShimMethodAttribute in the fakes assembly. It would assert that each flags value is either Instance|Public or Instance|NonPublic. It would also assert that attributes paired with SetShimPublicInstance carry Public, and that non-public registrations carry NonPublic. That keeps the attribute and the registration from drifting apart in later edits.